On the schedule screen, searching for a subject code while the last record is selected misbehaves under Mono. The filter keeps a position beyond the matching rows and then fails on it. Searching from any record should show the match, and Prev/Next navigation should keep working afterwards, as it does on .NET.

Today btnSearch_Click sets CdpScheduleBindingSource.Filter to an exact match on SUBJECT_CODE, with single quotes doubled. On .NET, if the current position lies past the rows the filter keeps, the binding source moves it to the last kept row. Mono keeps the stale position and fails on it. So a search from the third of three subjects that matches one row breaks. Rather than clamp by hand, I remember Position, call MoveFirst before applying the filter, then assign the saved position back. Setting Position on the filtered list probably clamps to the last valid row, which gives .NET's result on both runtimes. The subChecker search handler has the same pattern and needs the same treatment.

The test opens the screen with three subjects and steps Next twice to the last one. It searches "GE101" and expects one grid row with SUBJECT_CODETextBox showing GE101. Prev then Next should leave it on GE101, and clearing the search via Button2 should bring back three rows.